The schedule list's infinite scroll loads past and future items in pages whose size is a bare number typed inline at each call. The page size should be defined in one shared place, so it stays the same in both directions and can be tuned without hunting for the literals.

Right now LoadPastItemsCommand and LoadFutureItemsCommand each call scheduleService.GetBoundary with the literal 20 as the page limit. The only difference between the two calls is the start point (Interval.BeginTime vs EndTime) and the forward flag. Because the number is typed twice, one copy could be changed and the other missed, and then scrolling back and scrolling forward would quietly fetch different amounts. I'll move the value into the existing Constants class as ListScrollPageLimit and use it in both calls. Passing it in through the constructor or the Filter is another option, but nothing here needs it to vary at runtime, so that would be overkill.

Constants probably needs the new member, which I still have to confirm. Its value must stay 20, so behavior doesn't change. The boundary handling after each call is left alone, including the check that a past boundary not earlier than the current begin means nothing older exists. A test should check that both commands ask GetBoundary for the same limit, and that this limit equals the constant.